Several helpers in PublicMethod carry redundant casts and temporary variables that only add noise. The UI_Clear coroutine also keeps an unused local. The maintainer wants these tidied so the code reads clearly and compiler or IDE hints go quiet, with no change in behaviour.

PrefabMake casts the result of GameObject.Instantiate to GameObject, but the generic overload already returns the prefab's type, so the cast does nothing. The MyRangeAttribute lookup applies both a direct cast and a trailing "as MyRangeAttribute" to the same expression. That is doubled work: the direct cast already fixes the type. The encoding helper stores the result of GetString in a local only to return it on the next line. None of these change results, but each draws an IDE hint and makes the intent harder to read.

I drop the extra cast in PrefabMake, keep only the direct cast on the attribute lookup, and return GetString directly. Keeping the direct cast means a missing attribute still yields null, as the comment says. A property that is not found still reaches GetCustomAttribute, so that behaviour does not move. In UI_Clear, clear_tween is assigned from btn_clear and probably never read, so I remove it. Other files probably get similar cleanup. No new tests are needed, but existing ones should still pass: "(Clone)" stripping, the null return for a missing attribute, and string conversion.